The equipment aura code decides whether a piece of gear counts as a relic by comparing its rarity against the item-data rarity enum, cast to int, in three places. The relic tally and the helmet check should test the shared game-definition rarity value instead, so gear rarity is judged the same way as elsewhere and the head and body aura effects stay correct.

Right now, in both the full effect-node builder and the chest-aura-only pass, each gear's rarity is compared with (int)ItemDataRarity.RELICS. A match increments relicsCount, and for a HELMET it also sets haveHead. The rank logic is separate and depends only on rarity: eff is rarity minus 3, zero or below is skipped, and 3 or more is capped at 2. Relics are counted before that skip. The trouble is that the relic test goes through an item-data enum while gear.rarity is a plain int. If that enum's value differs from the gear rarity scale, relics are silently miscounted.

My fix is to compare against GameDef.RARITY_7 in all three spots, which matches the constant the surrounding code uses for gear rarity. I still need to confirm that RARITY_7 really is the relic tier, and whether ItemDataRarity is referenced anywhere else in the file. A test should check three things: that rarity-7 gear bumps relicsCount in both passes, that a rarity-7 helmet sets haveHead, and that the eff capping stays as it is.